Test runs can read and write the real Mono registry instead of a throwaway one, because the temporary registry folder isn't reliably in place before the first registry access. Every test should see an isolated, empty registry from its very first registry call.

Right now the module sets things up in the initializer of the private ReadOnly field msRegistryFolder. NewRegistryFolder creates a random folder under the temp path and points MONO_REGISTRY_PATH at it. With only a field initializer and no explicit shared constructor, the runtime probably only promises to run it before that field is read, not before the module's methods are called. So the variable can be set late, after Mono has already settled on its registry location. Touching the field from the helpers would be a fragile workaround. An explicit Sub New on the module ties the setup to the first use of any member, so the folder and variable are in place before anything in the module reads or writes the registry.

Once the field is gone, only MONO_REGISTRY_PATH keeps the folder path. I need to check that any code that used msRegistryFolder, such as the helper that empties the registry folder, reads it back from MONO_REGISTRY_PATH instead. A test should confirm that a value written through the helpers lands under the temporary folder. In the list test, I'll turn the listed item texts into an array once and reuse it for both assertions.